The admin dashboard's lobby list and spectate view show blank or broken player details. The server serializes lobby and player data with keys the client does not read. Lobby and player payloads should use the key names the dashboard script expects, so that lobbies, names and markers display properly.

The AdminPanel builds anonymous objects for its JSON. The lobby list emits `lobbyId`. The per-lobby state emits each player with `playerId` and `displayName`. The dashboard's map code keys markers by `player.id` and shows `player.name` in the popup. So the server's player keys never match and come through undefined, and markers collide or carry no name. I am renaming the server fields to `id` and `name`, and the lobby field to `id`. I am not adding fallbacks in the JS because the client already uses `id` and `name` for players, and the client script is being aligned in other places too: `lon`, `taskId`, `activeSabotage`, `memoryMB`, `uptimeSeconds`, and `data.data`.

Other consumers of the lobby list still need a look. Anything that reads `lobbyId` from that endpoint will break and has to be checked. The `state`, `role`, `lat` and remaining fields stay as they are. A test should serialize both responses and assert that the `id` and `name` keys are present and the old ones are gone.